Several test classes repeat the same steps: pairing two weapons and looking up the paired carrier item, and then, in cleanup, splitting any pair left behind and removing items the test added. The tests should share this setup and teardown so they stay consistent and shorter.

In CardTests, the tooltip test pairs a SwordIron and an AxeBronze with DualPairs.Pair, asserts success, and then finds the carrier with GetAllItems().Find(PairCore.IsPair). Its finally block runs the same lookup again, splits the carrier if it is still present, and removes every item that was not in the `before` snapshot. VisualTests, PairFightTests, EditorTests and MirrorRigTests repeat the pairing part almost word for word. So I'm moving both halves onto the shared Loaded helper class as Pair(right, left) and Restore(before). Other tests can call the carrier lookup directly when they need it.

Restore has to do the lookup again rather than reuse `c`. The test might already have split or swapped the pair, and the helper has to handle a missing carrier, just as the inline version did with its null check. Tests that split a specific pair by hand, such as EditorTests with its custom-data cleanup, keep their own teardown. Their `msg` is now declared at the Split call. The behaviour doesn't change, so the existing assertions cover it.